After reconnecting to a device, the input inversion High/Low buttons on the input page don't reflect the inversion bits stored on the device, so the user can't see what is actually set. Also, after typing a new shift-map cell value and sending it with Enter, switching between Standard and Metric units should keep showing that sent value, converted correctly. Both should hold and be covered by tests.

When the configuration arrives, the settings fill reads InvertDigitalA and InvertDigitalB from row 100, columns 22 and 23, but the input page's High/Low radio buttons are probably never set from those bits. After a reconnect they show defaults rather than what the device holds. I'll check each input's High button when its bit is set, and its Low button otherwise. The bit order must match what InvertDigitalA_CheckedChanged and InvertDigitalB_CheckedChanged build. Otherwise a reconnect followed by one click would write a mask that silently flips other inputs. The shift-map unit switch has a similar problem. RefreshShiftMaps redraws the cells from stored data, so a value the user has just sent only survives a unit change if that cell's send also updates LocalData rows 92-95 in mph.

In ChoiceTests, after the lockup checks, I'll select TabPageInput and click RBfnBrakeHigh. The log should show a write of value 4 to row 100, column 22. Then I'll disconnect and reconnect, and assert that RBfnBrakeHigh and RBfnUpBtnLow are checked. Clicking RBfnBrakeLow should then write 0, which proves no stray bits came back. For the map, I'll enter 100 in TBShiftMapE3 and press Enter. Metric should show 161 and Standard should show 100 again. Finally I'll send the original mph value back so the device is left as it was found.